The Chrome download and PDF rendering code in the report template command uses confusing local names. The fetcher options variable is misspelled as `brosersrFeather`. The fetcher itself is called `browser`, and the launched Chromium instance gets the placeholder name `browser2`. Anyone reading or changing the render loop or the disposal logic has to work out which "browser" is which. I want the names to match what each variable actually holds, with no change in behaviour: same download revision, same launch options, same timeout and same disposal.

The method can download Chromium into `downloadChromeLocal` with a `BrowserFetcher`. Its options are built in a variable named `brosersrFeather`, and the fetcher is stored in `browser`, which calls `DownloadAsync("848005")` and gives back the executable path. After that, `Puppeteer.LaunchAsync(launch)` produces the real browser, named `browser2`. That instance gets `DefaultWaitForTimeout` set to ten minutes and opens one page per HTML fragment through `NewPageAsync`. A `finally` block then disposes it when it is not null. The trouble is only in the names: "browser" refers to the fetcher, and the object that really is the browser has a numbered fallback name.

I am going to rename `brosersrFeather` to `browserFetcherOptions` and the fetcher to `browserFetcher`, which frees `browser` for the launched instance. The fetcher is declared inside the inner block that handles the download, so its scope should end before the launch call. That means reusing `browser` for the launched instance probably does not clash in C#. I still need to confirm it compiles, because C# does not allow a nested local to reuse a name that an enclosing scope already declared. Every use of `browser2` has to be updated: the timeout assignment, `NewPageAsync` inside the page loop, and both the null check and `DisposeAsync` in `finally`. `getchrome` and `chromeExe` keep their names.

This is a pure rename, so it has no edge cases of its own. For tests, existing PDF generation should produce the same output as before. A check that the browser is still disposed after both a successful render and a failing one would pin down the `finally` path that the rename touches.